When a user saves an address from the form, the email they typed never reaches the server. The address DTO goes out with no email, even though the form collects one. Saved addresses should keep the email the user entered.

Today ToUserAddressDTO copies Phone, PostcodeZip, StateDepartment into Department, TownCity into City, UserId and the other form fields onto the UserAddressDTO. It never assigns Email, and its doc comment says outright that no email is set. So whatever the user puts in EmailAddress on the UserAddressViewModel is silently lost on the way to the server. The names differ, EmailAddress on the form and Email on the DTO, which is probably why the field was missed. The other renamed fields are mapped explicitly in the same initializer.

The fix is to assign Email from EmailAddress in that initializer and update the summary to describe the rename instead of the omission. I pass the value through as is, so a null email stays null. Unlike IsDefault or the coordinates, there is no default value to invent. The reverse mapping from DTO back to view model probably needs a look, to see whether it restores EmailAddress. A test should build a view model with an EmailAddress and assert that the DTO's Email equals it. It should also check that a null email maps to null.